The customer-stars test seeds `global_companyorder` rows with a `money` column. Order amounts are stored and read as `customermoney`, as the new order tests show, so the seed data does not match the schema. Make the test seed order amounts in the column the code actually uses. That way `ComputeCustomerStars` is checked against realistic data.

The test creates a company with `Db.NewCompany`. It asserts that `ComputeCustomerStars` returns false while the company has no orders. It then inserts three orders: 4000 and 2000 with status 10, and 90000 with status 9. After that it expects `ComputeCustomerStars` to succeed and the stars to come out as 3. The insert names `money`, but the order tests read the amount through `GetDecimal("customermoney")`. So the column is probably `customermoney`. The insert either fails against the schema, or the star computation reads a column the test never fills.

The fix is to rename the column in the INSERT and leave the values and statuses alone. The test should keep pinning the same thing: the status-9 row of 90000 must not count, and only the two status-10 rows (6000 total) yield 3 stars. I still need to check that `ComputeCustomerStars` really sums `customermoney` filtered on status 10. If it doesn't, the expected 3 would no longer match.